Restoring a damaged backup file still empties the live database before the restore fails, so a bad file destroys the current data. The restore should refuse a corrupt or invalid backup first and leave the existing tables intact.

Today ConvertDb, when not building a new database, clears the destination tables right after deciding whether to build new, in the else branch. Only after that does it verify tables and count rows. A backup whose pages are garbage therefore gets far enough to wipe the live data before the verification throws, and the user is left with an empty database. The fix is to move the EmptyTables call, with its progress message and "Cannot clear table" wrapping, below the verification and counting, still guarded by !buildNew. It should not go inside the copy loop or be wrapped in a rollback. Moving the clear keeps it a single early step, and the destination is only touched once the source has been accepted.

The same ordering exists in the UpgradeData and OMSqlite2020a converters, so each gets the same reordering. For Sql2SqlCopy, the test should keep a valid backup file's first 4096 bytes, overwrite the rest with 0x5A, and call ConvertDb with buildNew false. It should assert that it throws and that the Minilabs count is still 2. The other converter tests should likewise seed a row and check that it survives the rejection.